The session test builds its own bridge by hand. It wires up MachineSnapshots with the PitHouse dumper, a rule set, a SessionService, a BridgeHost, and a raw string event queue, and it parses its own responses. The capture tests keep a second hand-built bridge of their own. Both copies repeat Program.cs's wiring and will drift from it and from each other. The session test should use the shared test bridge the other tests already rely on, and check the session event by its fields instead of matching raw JSON substrings.

At the moment the session test puts together its own copy of the app. It builds a MachineSnapshots from a PitHouseMozaSdkDumper with no SDK folders and loads RuleSet.LoadEmbedded(). It declares a SessionService whose settingsAtStart audits through LiveAudits. Then it constructs a BridgeHost with a capture factory that throws, no games, a live audit factory, and events pushed into a ConcurrentQueue<string>. Its local Call helper formats the request JSON itself, parses the answer, and asserts "ok". The session event check is a pair of ordinal substring searches for "evt":"session" and "state":"recording". That check is brittle, because any change to JSON spacing breaks it. The wiring also duplicates what TestBridge already does: TestBridge builds the same machine snapshots, rules, a SessionService with openView and limits, and a BridgeHost that queues parsed JsonObject events.

The fix is to construct TestBridge with openView: game.Open and the 100 ms StatusInterval limits, then route Call through bridge.Call with the parsed args. The session event check becomes a lookup on bridge.Events by its "evt" field and by "payload"."state". I'd rather reuse TestBridge than trim the local copy, because the point is to have one place that mirrors Program.cs. I'm assuming bridge.Call still fails the test on a not-ok response the way the local helper did. I need to confirm that, otherwise the later casts on results would fail with less clear messages. Once the local wiring is gone, the usings for ConcurrentQueue, Core.Games, Core.Moza, Core.Rules and Core.Snapshot are no longer needed.

TestBridge uses a different dumper and SDK folder (a "no-sdk" folder under TestHome) than the local setup did. It also wires a real capture runner and a FixService. The session assertions only touch getSessionStatus, stopSession and the audit gaps, so this probably doesn't matter. Still, the audit's NoDrive gap text should come out the same, since it depends on the sessions' latest drive and not on the SDK dump. TestBridge also needs the made-up home to exist, so I should check that this test sets TestHome up first.

The capture tests are moving onto TestBridge at the same time, so TestBridge needs a real capture runner honouring openView, a CaptureFolder, and a Captured wait helper. For this file, the test should still pin down three things: that the status reads "recording" with more than a second of driving, that a session event with state recording was emitted, and that the stopped drive's clipping percentage matches the script within 1.5.